Two problems in the controller. When a free exam detail is saved with no course chosen, the course value comes through as "0". The code still links the student to course 0, or overwrites their existing course link with 0, which corrupts enrollment data. Choosing no course should leave the student's course assignment alone. Separately, the cash payment picture upload accepts a file of any type as long as it is under the branch size limit. Only common image formats should be accepted, and anything else should be rejected with a clear error message before it is saved.

In the free exam detail save path, I look up the student's existing course rows with CourseStudent.SelectAllCourseStudent, using the customer and the exam's department. If there are none, I insert one with CourseStudentRel_Course_Ref set to long.Parse(FreeExamDtl_Course_Ref). Otherwise I take the first row and overwrite its course ref the same way. Nothing checks for the "0" sentinel that the form sends when no course is picked. Because long.Parse("0") succeeds, the code quietly writes a course ref of 0. It either creates a dangling relation or wipes a real assignment.

The fix is to guard both branches on FreeExamDtl_Course_Ref != "0". I put the guard on the insert condition, and I turn the plain else into an else-if with the same test. That way the "0" case falls through and does nothing, whether or not rows exist. I considered wrapping the whole block in a single if, but the two-condition form keeps the existing structure and makes the intent clear at each branch. The lookup still runs when the ref is "0", which is harmless. The guard compares only against the literal "0", so any other value still goes to long.Parse as before. I should probably confirm the form always sends "0" for no selection and never an empty string.

For the cash picture, the upload already rejects files over Branch.Branch_MaxUploadSize and redirects back to returnUrl with TempData["Error"]. I add an extension check right after the size check and before the directory is created, using the same error-and-redirect pattern. It takes System.IO.Path.GetExtension, coalesces null to an empty string, lowercases it, and tests it against jpg, jpeg, png, gif and bmp. A file with no extension is rejected. I reuse the computed extension when building the saved FileName, so stored files now always get a lowercase extension. That seems fine, because model.Cash_Picture stores the generated path rather than the original name. The check trusts the file name, not the content; that is the scope asked for.

Tests should cover the following. Saving a free exam detail with course "0" inserts no CourseStudent row when none exist, and leaves an existing row's course unchanged. A non-zero course still inserts or updates as before. On upload, ".PNG" is accepted and saved with a lowercase extension. ".pdf" or a file with no extension sets the error and redirects without writing anything.